The bullet-hole component class is named `q`, which tells readers nothing about its role. Tests that place bullet holes near a target have to refer to it by that opaque name. It should be renamed `KillHole` so the scene setup in tests reads clearly, with behaviour unchanged.

Right now the `MonoBehaviour` attached to "BulletHole(Clone)" objects is the class `q`. In `LevelTests`, the scenario that sets `Globals.targetcounter` to 1 adds two of these holes through `Scene.Add<q>`, at x of 3 and 3.2. It then checks the target's animation clip, the `AudioSource` play count and the counter. The name is unclear, and anyone reading the test has to open the class to learn what it does. The fix is to rename the class to `KillHole` and move its file to match. I'm keeping it a pure rename rather than wrapping or aliasing the old type, because an alias would leave the meaningless name in circulation.

Every reference to `q` has to follow. That includes the generic arguments in these tests and any prefab or scene that binds the script by class or file name. Those bindings still need checking so the holes keep their component. The existing assertion, ("1", 1, 0) after one step, stays as it is and should keep passing. That is the evidence that hit detection still works after the rename.